The tornado bite check in the weather self-test decides which ground cells it may scar by asking whether the block type is damageable. It should instead count only cells the ground actually holds a recorded override for, so that the check agrees with how the ground tracks torn cells.

The helper builds its scar points with TornadoBite.Cells. Right now the predicate it passes is GameDefs.IsDamageable(ground.GetBlock(x, y, z)), which is a property of the block type. The count of cells scarred is what the check returns and then compares. I want the predicate to become ground.OverrideAt(x, y, z) is not null, so a cell counts only when the test ground has an override at that spot. That ties the bite to the ground's own per-cell state instead of to GameDefs, which is probably sensitive to whatever defs happen to be loaded.

The MayBite gate stays first and untouched. A refused bite still returns zero before any cells are gathered. The other arguments to Cells also stay as they are: FeatureAt, the centre cx and cz, groundY, the base radius in voxels, the bite columns and depth, and rand. I still need to look at how the test ground fills its overrides, because cells with no override now never count. A test should check two things: a bite over ground with overrides scars the expected number of cells, and a bite over cells without overrides scars none.